Switching quickly between the scores and distances tabs can leave the tab you just picked hidden. If you go back to a tab before the previous 0.5 second fade-out has finished, that tab's panel is turned off anyway. A re-selected tab should stay visible.

The coroutine tweens the box to a new position and fades out the outgoing panel. It sets state, waits 0.5 seconds, and then unconditionally disables the UIPanel on scores (source 1 from state 2) or distances (source 2 from state 1). Suppose the user picks distances and then scores again within that half second. The second run re-shows scores, but the first run's delayed disable then turns scores off, and the tab ends up blank.

The fix is to check state after the wait and disable scores only if state is still 1, and distances only if it is still 2. Re-selecting a tab changes state, so the stale coroutine skips its disable. I prefer this to stopping coroutines or tracking handles because it is small and matches the store handler fix. A test should switch tabs twice within 0.5 seconds and confirm that the final tab's panel is enabled.